When the server fails to return the issue list, the booking flow's unit step shows no receiving units, for example no "Vårdcentralen Norr". It stays empty even after the list loads again later, whether through a pull in Ärenden or the half-hourly reload, and even when the step appears anew after the user returns from a link's page opened on top of it. The user is stuck and cannot choose a unit or send the form. The wanted outcome is that the unit step loads its units again the next time it appears after a failed load, so the user can pick a unit and reach "Skicka".

The unit step's view keeps an IsInitialized flag. It is set before the first await in Update, so a second OnAppearing, such as returning from the confirm page, only refreshes the Next button and does not reload. The trouble is the failure path. When the response is not ServiceClient.IsOk, Update stops refreshing the list and returns, but IsInitialized stays true. Every later appearance then takes the cheap path, and the units never load even after the issue list is fine again.

The smallest fix is to clear IsInitialized in that failure branch, next to setting list.IsRefreshing to false, and to update the flag's doc comment to say so. I considered setting the flag only after a successful load instead. That would reopen the window the current placement closes: two appearances in quick succession could both start a load before the first await returns. Clearing it on failure keeps that guard and makes a failed load count as "not yet loaded". Success and the confirm-page return behave as before.

For the test, I need the issue list to fail first. I log in, open Ärenden, put a null into state.Issues so the server fails the list, pull, then remove the null and dismiss the error with OK. Then I walk the whole form, including the picture question. That means the gallery-photo setup from the F1 test becomes a shared helper, PutPhotoInGallery, used by both tests. Arriving at the unit step, "Vårdcentralen Norr" must be absent.

Next the test reloads the list on the phone through IssueManager.LoadIssues and GetIssueListResponse. This stands in for a pull or the timed reload. Then it opens a unit link and goes back, so the unit step appears again. The assertion is that "Vårdcentralen Norr" can now be tapped and "Skicka" appears. That pins the reload on reappearance. Whether the link page itself triggers anything else in navigation probably deserves a look, but the test only depends on OnAppearing firing on return.